In the remapping component GinputRemapper, the logic that picks axis-listening mode when the first button to remap is an axis is squeezed onto a single line in four places. That line sets remapState to "axisListen" and frameWait to 30 inside braces on one line. This reads poorly and stands out against the surrounding brace style. It is also easy to misread or to edit only partly when someone changes the wait or the state later. I want these four spots laid out like the rest of the file, with no change in behaviour.

In four branches of the remapper, after a fresh empty map is created with GinputMapper.NewEmptyMap, the code sets remapState to "buttonListen". It then checks ButtonIsAxis on buttonsToRemap[0] and, when that is true, switches remapState to "axisListen" and sets frameWait to 30. In two of the branches this sits inside a check that buttonsToRemap.Length is greater than 0. In the other two it follows GinputMapper.RemoveCustomMap. Each time the conditional body is written as one line with two statements inside braces. The surrounding code puts block bodies on their own lines, so these four spots are inconsistent and harder to scan.

The fix is purely a matter of layout. I expand each one-liner into a normal block: the condition on its own line, then the two assignments each on their own line inside the braces. I keep the braces and the order of the assignments. The state is still set before frameWait, and the "buttonListen" default still comes just before the check. I also considered pulling the four duplicated sequences into a shared helper, since they plainly repeat. That would widen the change and mix a refactor into what should be a readability cleanup, so I leave the structure alone for now.

The behaviour has to stay identical. The two branches that index buttonsToRemap[0] without a length check keep exactly that existing behaviour, and I neither add nor remove guards there. No other code depends on the layout. A test, if any exists, should pin down that starting a remap whose first entry is an axis still gives remapState "axisListen" with frameWait 30. A non-axis first entry should still give "buttonListen".